In the main menu, when the online collection-menu parameter is malformed, parsing it throws inside the data-ready callback. Nothing catches that error, so the menu is left with no scroll view shown. On a parse failure it should log the error and fall back to the local scroll view.

Right now the method hides the local scroll view and calls TJCfg.WaitForData with a lambda, and both sit inside a try/catch. The existing comment already spells out the flaw. The try only guards the call that registers the callback. The callback reads TJCfg.GetOnlineParam<OnlineString>().collectionMenu and parses it, probably through ParseCombineGameConfig, and it most likely runs later. An exception there, for example from bad JSON, escapes the catch entirely. The catch that logs "解析数据失败" and calls ShowLocalScrollView(true) never runs for the failure it was written for.

I'll move the try/catch inside the lambda so it wraps the parsing and the branch logic. ShowLocalScrollView(false) and the WaitForData call then run unguarded. That is acceptable, because registering the callback is not where the failures come from. Keeping an outer try as well would only add noise. A test should feed malformed collectionMenu data and check that the local scroll view ends up visible.